Several methods in the cache code declare a local variable with a placeholder value, assign it on the next line, and then return it. Examples are the `CacheDirectory` property, `FormGetCurrVersionNumber`, and the `FileStream` creation. This noise makes the code harder to read. It should be tidied without changing behaviour.

The `CacheDirectory` getter sets a string to "", then overwrites it with the executable's directory plus "\Cache", and returns it. `FormGetCurrVersionNumber` sets an int to 0, then overwrites it with `library.FileGetCurrVersionNumber(formid)` before returning. The cache write declares `FileStream fs = null` and assigns it on the next line. In all three, the first value is dead and the extra line adds nothing. I'll return the expressions directly and declare `fs` where it is constructed.

The neighbouring document and user-control code gets the same treatment: empty finally blocks, dead locals and an unused field. The work is purely mechanical. Evaluation order is unchanged. The `FileMode.Create` comment stays next to the stream construction. The encryption and write steps that follow are untouched.

I'm deliberately not adding `using` or changing how the stream is disposed, so the scope stays cosmetic. A test should confirm three things: the cache path still resolves to "Cache" beside the executable, the version number is passed through unchanged, and writing a cache entry still overwrites an existing file with the same id and extension.